The canned chara list that several out-game screen tests answer `CharaList` with lives on `MyPageTests`. Other tests, such as the present box test and this my page flow, reach into `MyPageTests` for it. The shared fixture should live with the other common test scaffolding so those tests no longer depend on the my page test class.

Right now this test's `ScreenRun.RunUntil` call feeds `CharaList` with `MyPageTests.Charas`. That is an internal const string defined inside the my page tests, holding one chara, "Kiyo", with chara_id c00001. Another test also sends `MyPageTests.Charas` through `ServerAnswer.Send` for `CharaProxy.m_List`. So a piece of shared fixture data is owned by one specific test class. It is common setup, like the other helpers `ScreenRun` already provides, such as `Start`, `Player`, `Open` and `Errors`.

I plan to move the const onto `ScreenRun` as `Charas`, delete it from `MyPageTests`, and point every user at `ScreenRun.Charas`. Duplicating the string per test would let copies drift apart, so I am not doing that. The JSON must stay byte-identical so the asserted my page and present box behaviour does not change. Other references to `MyPageTests.Charas` probably exist elsewhere, and I still need to find them, or the build breaks. The existing tests keep running unchanged, which checks the move.